When a financing plan change regenerates a group of parcels, the new parcels receive only the correction and interest from the plan change itself. The correction and interest already accumulated on the old parcels are lost. The new parcels should carry both amounts, so that balances are not understated.

Right now the rateio for the new parcels spreads only totalCorrecaoDessaAlteracaoPlano and totalJurosDessaAlteracaoPlano over pesosPrincipal, which holds each new group's ValorPrincipal. The surrounding code keeps totalCorrecao and totalJuros, which are probably the correction and interest summed from the old parcels being replaced. Those totals are never distributed, so that value disappears when the plan changes. The nearby comment says late interest and late fine have no field of their own on the new parcels and are folded into fine and interest. Correction and interest do have their own fields, so they should go through the same proportional split.

The smallest fix is to add each accumulated total to the matching plan-change amount before calling UtilidadesGn.Ratear. That keeps the existing weights and rounding behaviour and avoids a second rateio that could drift by cents. A test should check that the sum of rateioCorrecao equals the two correction totals combined, and the same for interest. It should also check that the split still follows the principal weights, and that the result is unchanged when the old totals are zero.